Removing a symbol from the grid does not always stop its feed. For some symbols the topic used to unsubscribe differs from the topic used to subscribe, so updates keep arriving after the row is gone. This affects six-digit stock codes starting with 6, which are subscribed under the CCSEHK_FEED prefix, bracketed symbols on the pats and foreign-futures feeds, and forex symbols, which are subscribed in their converted form. Every place that subscribes or unsubscribes a symbol should produce the same topic for that symbol on its feed, so that removal reliably stops the updates.

In frmAntenna each path builds its own topic name. In the block that builds topics per feed from `buffer` and `SSSrhObj`, the stock case switches to `CCSEHK_FEED + SSSrhObj` when `Regex.IsMatch(SSSrhObj, "^6\d{5}$")`. The pats and ff cases strip `[` and `]`, and the forex case uses `ForexMSToWDS(SSSrhObj)`. The row loop further down, which builds `dele` for each row, just does `tempFeedName + objectNameNow`. The `UnsubscribeCollection` path elsewhere does `feedType + modifySymbol` in the same way. So a 600000 stock subscribed as `CCSEHK_FEED & "600000"` is probably unsubscribed under the stock feed's own prefix, which matches nothing, and the feed keeps sending. The same mismatch hits bracketed pats or ff symbols and forex symbols. The add-symbol path in the other file also has its own overrides for the stock and forex feeds but not for bracket stripping, so it probably disagrees with this block for pats and ff.

The root cause is that the rule is written out at each call site. I could add the regex and bracket rules at the unsubscribe sites too, but that is one more copy that can drift. Instead I'll put the whole rule in one public function, `SymbolTopic(feed, symbol)`, next to `ForexMSToWDS`, and have every site call it. Its rules are: the CCSEHK prefix only when the feed is `sFeedName` and the symbol matches the six-digit pattern; brackets stripped for `patsFeedName` and `ffFeedName`; the WDS form for `XATSFeedName`; otherwise plain concatenation. The plain case keeps the f feed, `MAINIndex` and any other feed behaving as before. The fid JSON selection stays where it is, because it depends on the feed and not on the topic.

Edge cases: "60000" has five digits and must not match, which the anchored pattern handles. A 6xxxxx code on a feed other than the stock feed must keep its own prefix. The old in-block check ran only inside the stock case, so gating on `sFeedName` preserves that. The `fut` case in this block already produced `buffer + SSSrhObj`, so routing it through the helper changes nothing for it. I also need to switch the add-symbol path in the other file and the `UnsubscribeCollection` path. The add-symbol path's local overrides can then go.

A test should add 600000 and publish P5 on `CCSEHK_FEED & "600000"` to confirm it arrives. Then it should remove the row through `menuRmvSym`, publish again, and assert that nothing is received. That pins down that unsubscribe now uses the same topic as subscribe. Similar checks for a bracketed pats symbol and a forex symbol would be worth adding later.